In GridContainer's rectangle-growing helpers, the candidate rectangle is held in a local called `rect2`. That name says nothing about what it holds. Readers have to work out that it is the grown version of `rect`, and this makes the logic harder to follow and review.

Two helpers in GridContainer each try to grow a rectangle by one cell. One grows it downward by adding one to the height. The other grows it leftward by moving x back one and adding one to the width. Each builds the candidate as a new IntRect called `rect2`. It checks the candidate against the other rectangles with IntersectsAny and returns false on any overlap. Otherwise it assigns the candidate back to `rect` and returns true. The behavior is correct, but `rect2` hides what the value means: the grown candidate.

I'll rename it to `expanded` in both helpers and leave the arithmetic, the early-return checks and the assignment back to `rect` exactly as they are. This is purely a naming change, so behavior cannot shift. The existing tests for growing down and left, including cases blocked by an intersecting neighbor, should still pass unchanged. Sibling helpers elsewhere in the class that use the same pattern probably deserve the same rename, and I still need to look at them.